The game logic class in the App.Game namespace no longer compiles against the current project. Several type names such as PC, NPC, Helper, Projectile and Pet are now ambiguous. A few call sites no longer match the signatures they call: the crit-evasion helper, the event dispatch helper, the effect-callback parameter, and an arithmetic expression on a unit's GENERIC value. The build has to be green again before anyone can work on or ship the battle code. The fix must not change gameplay behaviour: stat results, unit release and pooling, stage-state events and the jump effect should all work as they do today.

Today this class refers to unit classes by their short names: PC in the weapon-swap and per-character event handlers and in the release switch, plus NPC, Helper, Projectile and Pet for the pool releases and AddProjectile. Other files in the same namespace now use Data.PC and App.Data.PC, and one file spells out App.Net.Character, so a bare PC probably resolves to more than one candidate or to the wrong one. Each cast feeds a pool or calls methods like FreeRageMode and DestoryGameObject, and those exist on the runtime unit classes. So I qualify every one of these as App.Unit.PC, App.Unit.NPC and so on. I do not add a using alias. An alias at file scope could quietly redirect other references in the file, and it would hide the ambiguity from the next reader. Full names make each cast say exactly what it means.

Next, EVD_CRIT calls evd_crit(unit) with one argument. The helper now probably takes a second parameter. I pass 0, which should give the plain base value that the buff list then adjusts through ApplyBuff. I still need to look at the helper to make sure 0 is the neutral value and not a level or slot index that changes the result. The CharInfo code passes 0, 0 to ATK, DEF and MaxHP in the same way for the unmodified value.

In the loop that drains addList, the switch takes ctrl.GENERIC - ctrl.GENERIC % 100 and casts it to UNIT_GENERIC. If GENERIC is an enum, % 100 on it does not compile, so I cast only the modulo operand to int. Enum minus int then still gives the enum, and the outer cast still lands on UNIT_GENERIC. The rounding to the hundreds bucket is the same as before, so GAME_UNIT and the other cases still match the same controls. I should check that no GENERIC value is negative, because the truncating remainder would then bucket it differently. That is unchanged, though.

DispatchEventWithoutData is called with an explicit <CALL_EVENT_TYPE> type argument in both the JUMP-enter and JUMP-leave branches. Its signature probably no longer fits that form, so I drop the type argument and let the enum argument pick the overload. Both branches still send JUMP_RETURNPANEL_STATE_ON, and panel.ResetReturnBtn still runs only when leaving JUMP. I keep those exactly as they are.

The jump sequence passes OnJumpEnd straight to sender.ApplyEffect as the completion callback. The callback type now seems to hand the delegate one argument, and OnJumpEnd takes none. I could add an object parameter to OnJumpEnd, but other code may call it directly, so I wrap it in a lambda that ignores the argument instead. Another file already calls ApplyEffect with an explicit Vector3.zero position, which fits the idea that this method's signature moved. What jumpEffect holds and the point1 and point2 lookups stay the same.

None of this should change behaviour, so the main check is that the project compiles. After that, a few things are worth a test. EVD_CRIT should return the same value as before for a unit with and without buffs. Releasing a PC in RAID or CAPSULEKINGDOM mode should still destroy its game object, and in other modes an NPC should go back to the NPC pool. Entering and leaving the JUMP state should dispatch the return-panel event once, and OnJumpEnd should still fire when the jump effect finishes.